Re-exporting a quiz over an existing database entry leaves it wrong. When questions are left out of the export, the stale questions above the new count stay in the database. Only the last question's slides survive, because each question wipes the quiz's slides. A failure while exporting quiz results can leave changes pending and the connection open. Re-exports should mirror the scenario exactly, and failed result exports should be rolled back.

When I re-export, the anachronism cleanup compares the old question count against exportParams.Scenario.NumOfQuestions. The number actually written is counter, which is also what goes into quizRow.NumQuestions. Excluded questions are probably skipped, so counter can be smaller than the scenario's count. Rows between counter+1 and the scenario count are then never deleted. I'll base both the condition and the loop start on counter. That keeps the stored row count and the surviving question rows consistent. ExportSlides has a different problem. On an existing quiz it calls DeleteSlides(quizID) for every question. DeleteSlides works on the whole quiz, so each question erases the slides of the ones before it. Doing the delete only when questNum is 1 clears once per export and keeps the rest. This relies on numbering starting at 1, which I should confirm.

In ExportQuizResults, an exception thrown before CloseConnection skips both UpdateOrRejectChanges and the close. I'll track whether the close already happened. In the catch, if it hasn't, I'll reject the changes and close. The flag avoids closing twice when the error-checking after the close throws. The test should check that the first question's "intro" slide survives a re-export. It should also check that excluding a question reduces the reimported NumOfQuestions by one.